The server's main loop and its ping loop each repeat the same long check of which game states count as "in a game". The client heartbeat does the same, and the shadow thread already uses a shared `boolInGameState` test. These copies can drift apart, so every loop should stay alive under one consistent definition.

In this file, the main server loop and `pingLoop` both spell out the game-state check in full. Each ORs together `inGame`, `inGameConnecting`, `inGameDecided`, `inGamePaused` and `inLobby` on `Main.currentGameState`, and each also requires `!boolStopping`. The shadow thread elsewhere already loops on `boolInGameState && !boolStopping`, so a shared notion of "in game" is already in use. Keeping hand-copied versions means that adding or removing a state has to be repeated in several places. A missed copy would leave one thread exiting while the others keep running.

I plan to replace both conditions with `boolInGameState && !boolStopping`, and to do the same in the client heartbeat loop while keeping its `connected != false` term. I still need to confirm that `boolInGameState` covers exactly those five states and is reachable from this class. Otherwise the server or ping loop could stop in the lobby or keep running in the menu. A test should drive `Main.currentGameState` through each of the five states and check that the loops keep running. It should then move to a state outside the set, or set `boolStopping`, and check that the loops exit.